The Ixneno sleeping overlay exists and runs from scene setup, long before the idle clip reveals it, so its startup happens at the wrong time. It should start only when it first appears. The test should check that the sleeping animation is actually playing, not that it sits on one exact frame.

Today the scene builder creates "IxnenoSleep" and leaves it active. The "Open" event at 30f only calls SetActive(true), which does nothing to an object that is already active. So the object's Start probably runs at scene load rather than when the idle clip shows it. I will deactivate the object right after building it, so the existing event is what first turns it on and its Start runs then. The event already checks that sleep still exists and that the "IxnenoFace" bool is false, so I leave it as it is.

The test currently asserts, after "wait 29" and "wait 1", that the sprite name starts with "Mitsuku/Sleeping/Ixneno Sleeping - _001". That ties the test to exact timing, and the timing shifts once startup is delayed. Instead I will read the sprite name, wait 0.5, and require the new name to compare ordinally greater, with the first frame as the failure message. This relies on the zero-padded frame names sorting in play order, and on the clip not wrapping during that half second. The click check, which expects "_00068", stays as it is.